The kaniman test checks its close-range attack by teleporting the crab to 29 units from the Player. This never shows how the crab behaves when it actually walks. We want the test to follow a real pursuit: the Player steps aside, and the crab, turned by its agent as it moves, fires again from range. It switches to the close attack only once the real distance drops to about 30.

Right now the test places a Player at the origin and a kaniman at z 50 with its NavMeshAgent speed set to 0. It steps frame by frame, asserting the "attack" bool stays false, until the crab fires. Then it moves the crab's parent to z 29, runs 0.2 seconds and expects "attack". That teleport skips the agent. It never checks that the crab's facing follows its walking direction, or that the firing and attack thresholds hold at the true distance. I'll keep references to the Player and the agent. After the first shot I'll let 0.2 seconds pass, move the Player to (40, 0, 50), and set the agent speed to 1 so the crab walks and turns.

The test should pin two things. First, the crab fires again while the distance to the Player is between 30 and 60. Second, "attack" first turns on when the distance is between 29 and 30. At speed 1 the crab should cross the 30 mark slowly enough for that window to hold, but the bound at 29 probably needs a check against the frame step. I'll use Scene.Until for both waits rather than fixed frame counts, since the walking time depends on the path.